When the inventory locations import saves a non-empty list, the existing location rows are wiped and committed before the new rows go in. If any insert then fails, the table stays empty and the previous locations are lost. The delete and the inserts should succeed or fail together, so that a failed save leaves the old locations in place. The store table has the same problem and should behave the same way.

Right now Save on the locations repository returns early for a null or empty list. Otherwise it calls DeleteAll, which opens its own connection and commits the delete. Only then does it open a second connection, begin a transaction and run the INSERT OR REPLACE statements. Because the delete is already committed, a rollback of the inserts cannot bring the old rows back. I could wrap both connections in some outer scope, but SQLite transactions are per connection. The simplest fix is to issue "delete from INVENTORYLOCATIONSTABLE" on the same command, with the transaction already assigned, just before switching CommandText to the insert. DeleteAll stays as a public method, and I'll update its doc comment. The store Save gets the same treatment against STORETABLE.

The replication caller also calls DeleteAll on the first loop, before SaveToSql. That would still commit an empty table outside the transaction, so it should call DeleteAll only when the fetched list is empty. Save returns early in that case, so the explicit delete still clears the table for an empty fetch. A test should make an insert fail partway through and check that the old rows are still there. It should also check that a successful save replaces the old rows completely.